The run-state enum now names states in the past tense (Started, Stopped, Paused), but the core manager still uses the old command-style names. It no longer compiles. It should use the new names and keep raising the same started, stopped and paused events.

Right now the transition handler switches on `e.toState`. It raises `host.started`, `host.stopped` or `host.paused` depending on whether the target is `RunState.Start`, `Stop` or `Pause`. `desiredRunState` starts at `RunState.Start`, so a new manager wants to run. The run-state system already compares `CurrentRunState` against `RunState.Started`, `Stopped` and `Paused`. The enum members read as states the host is in, not commands, and this file is left on the old names. I'm renaming every reference here: the three case labels and the default for `desiredRunState`. I'm not adding old-name aliases to the enum. Aliases would keep two vocabularies alive, and the old names read like commands.

The mapping stays one-to-one, so event dispatch and the default should not change. The summary comment above `desiredRunState` still says "Start". It probably should say Started, and I'll look at that. Other places that still use the old names need a search, since they won't compile either. A test should check two things: each transition raises exactly the matching event, and a new manager's desired state is `Started`.